The DynamoDB activity editors still carry names left over from an unrelated queue-listing editor and an email step. In the Create Item editor, the activity event handlers are named after a "list queues" editor, and the section holding the table fields is called an email expander. This misleads anyone reading or debugging the editor and makes it easy to confuse one editor with another. Each editor's handlers and its table section should be named for what they are. Behaviour must stay exactly as it is: validation, saving, loading the attribute grid, and which sections open.

The Create Item editor's constructor links the grid to the pane. It then wires ActivityChanged, ActivityChanging and ActivityValidating to methods named ListQueuesEditor_*. The validating handler starts the step as invalid and passes only when txtTable has text. The changing handler saves the session control and then calls Binder.Save. The changed handler takes the CreateItemBinder from the args, fills itemDataGrid's NameValueList, and expands emailExpander and expConnection. None of this has anything to do with queues or email. The names were probably carried over from another editor, and the sibling DynamoDB editors (ListTables, DeleteItem, CreateTable, DescribeTable) have the same naming.

I'm keeping this a pure rename. Each handler gets a prefix matching its editor, and the expander becomes tableExpander. These editors look alike enough to tempt me into shared handlers in a base class. I'm not doing that, because Create Item has its own grid-loading logic and its own validation, so merging would change structure as well as names. The renames stay private to each class, so outside callers are unaffected.

The expander is the part that can break. emailExpander is a field generated from the markup's element name, so the XAML for this editor and for each sibling probably needs a matching rename to tableExpander. I still need to check that, or the build fails. The handlers are attached in code, but I'll also confirm no markup refers to the old handler names. The check afterwards is that everything compiles, and that opening the Create Item editor still expands both sections. An empty table name should still fail validation with the missing-table-name error, and attribute rows should still load into the grid and save.